The stereo 44.1 kHz to mono 11.025 kHz conversion test only checks the output's format and size. A converter that wrote the wrong samples would still pass. The test should also confirm the mono output holds the correct sample values, so real downmix or decimation bugs get caught.

Right now ConvertStereo44ToMono11QuartersTheFrames builds a stereo 44100 Hz source with MakeWave and throws away the bytes it returns. It then converts the file and asserts three things about m.wav: the rate, block align and size that GetWaveFormat reports, and that convGetConvertSize agrees with the file's length. Nothing looks at the PCM data. Output with the right header and wrong content, such as only the left channel or frames picked at the wrong stride, would pass.

I'll keep the generated source bytes and read the converted samples with the Sound helper. Each stereo 16-bit frame is 4 bytes, so keeping every fourth frame puts source frame 4j at byte j * 16, with the right channel 2 bytes further on. The expected mono sample is the sum of the two channels divided by 2 using integer division, which truncates toward zero. This probably matches how the converter averages, but I still need to confirm it. Checking the first 100 frames is enough to pin down both the decimation stride and the channel averaging, and it stays well within the data.